In the box and baffle window, clicking the calculated-port button updates the port volume, but the enclosure's net volume is not refreshed to account for it. Also, the midrange driver-volume box stores the raw number typed instead of converting from the display units. Both should behave like the woofer's.

Right now the woofer and midrange calculated-port handlers compute Port_volume in liters from Nv, Lv and Dv and write the converted value into the port textbox. Nothing in those handlers recomputes the enclosure volumes, so Net_volume stays at its old value until something else triggers a recalculation. I'll call Calculate_volume(driver_number) at the end of both handlers. That reuses the existing volume path instead of subtracting the port volume by hand in a second place. Separately, the Mid_Driver_Vol_textbox handler assigns Val(text) straight to driver2.Driver_Volume. Values are stored in liters, so a cuft entry ends up stored as if it were liters. I'll wrap it in Units.Convert_to_Liters with Internal_vol_Units_Flag, the same way the woofer's box probably does.

The half-of-Mid_inner_volume limit still compares against the raw typed value. I need to check whether Mid_inner_volume is in display units there. In the existing port test I'll assert that Net_volume equals net minus 0.811 after the click. Then I'll select the midrange tab, type .05, and expect 1.416 L in Driver_Volume.